The fight-task listener in FightTaskManager registers under NotifyCommand message IDs. Broadcasters such as the skill component are being moved to a single game-mode message set. Unless the listener moves with them, rune-skill and other fight-task completions stop reaching the task tally.

FightTaskManager's constructor subscribes CalculateFightTask and CalculateFightTasks on the game-mode notifier. It keys them by NotifyCommand.note_Total_Fight_Task and note_Total_Fight_Tasks. Across the project, notify IDs are being consolidated: ENTER_NET_EVENT, MyEnum.MyGameNotifyType, FuncDef, NotifyId and GameEvent all give way to ModeMsg for mode-level events and FightMsg for fight-level ones. The skill component now broadcasts its rune-skill task on ModeMsg.CalculateFightTask. A subscriber left on the old ID would key on a different ushort and probably never fire.

So both subscriptions switch to ModeMsg.CalculateFightTask and ModeMsg.CalculateFightTasks, keeping the same payload types, single FightTaskInfoBase and array. The handlers and the _taskDic setup stay as they are. Any other broadcaster of the old fight-task IDs, and any matching release calls, still need a look to be sure they use the new keys. A test should broadcast a FightTaskInfoBase on ModeMsg.CalculateFightTask and an array on ModeMsg.CalculateFightTasks, then check that the matching TaskType list updates.